The grid visuals come out at the wrong size and position whenever a parent transform is scaled. The long beat marker, the growing beat and the special object's travel along z are shrunk where they should be enlarged. The tiler's z stretch also uses an odd margin. Each should compensate for the 0.2 scale factor so that its world length and spacing match the beat distance. The grid tests need to expect the corrected values.

The grid code turns world-space lengths into local values for objects under a scaled parent, here with a factor of 0.2. It multiplies by that factor where it should divide. The beat marker's local z then comes out at 4 × 0.2 × 0.2 instead of 4 / 0.2 × 0.2. The growing beat is capped near 0.16 instead of reaching 4. The special object's z position lands at about a twenty-fifth of where it belongs, because its fraction of distancePerStep is multiplied by 0.2 rather than divided. The tiler stretches its z length by 1 + 1/94. That margin is unclear. Its main texture scale is 100 on that axis, so a one-in-100 margin that matches the tiling is probably what was meant.

I'll fix the conversion at its source by dividing by the parent scale. Patching each consumer would leave the same inverted factor in place for the next caller. The test expectations then follow. The beat marker is (2, 2, 4 / 0.2 × 0.2). The growing beat's z stays positive and at most 4. The tiler is 144 × (1 + 1/100). The special object's z lies between 0.5 × 10 / 0.2 and 0.6 × 10.2 / 0.2. The plane scale, the renderer flags, the tiler position and the texture scale keep their current expectations. The InRange bounds on growing and special allow for frame timing, so they pin down the order of magnitude rather than an exact frame.